Some calls that map parsed integer codes to enum values still wrap their argument in an (int) cast that does nothing. Examples are the VAT category code and the allowance and charge reason codes. The casts are noise and draw analyzer warnings about redundant casts. They should go, with the code behaving exactly as it does now.

In this file the VAT category and the allowance and charge reason codes are handled the same way. The fields bits_vat_category_code_int, bits_reason_code_allowance_int and bits_reason_code_charge_int are each given li_test. Each is then passed to cls_enum_code.p_f_int_in_enum<T> as ((int)field), together with a default such as TaxCategoryCodes.Undefined or AllowanceReasonCodes.Unknown. The cast is redundant only if those fields are already int. That is probably true, since li_test is assigned to them directly, but I still need to check their declarations. If one of them were long or short, removing the cast would change which overload is picked or break the build. Once that is confirmed, I pass the field directly and leave the enum type arguments, the defaults and the surrounding assignments as they are.

The same cleanup applies elsewhere in the project. That includes the invoice type and currency code calls, the (object) casts on DBNull.Value comparisons, and the (object) casts on string.Format arguments. Behaviour must not change. A test should parse valid, out-of-range and unparsable codes and confirm that each one still maps to the same enum value or default as before.